In the main menu's settings dialog, the steering, buttons and tilt buttons do not save the chosen control mode, so levels cannot use the player's choice and the highlight does not follow the click. The menu's once-a-second wait counter and internet-connection check also never start.

Right now `Start` hides `adWait`, keeps the screen awake and does the rest of its setup. Nothing in it starts `waitCounterM` or the `checkInternetConnection` coroutine. Those routines probably already exist in this class and are simply never started, so I'll schedule them at the top of `Start`. `InvokeRepeating` and `StartCoroutine` look the routines up by name, so I need to check that the names match exactly and that `checkInternetConnection` returns an IEnumerator. `greenColor` already paints the three mode buttons, green for the selected one and white for the others.

For the mode buttons I'll add one public `modeButton(string mode)` instead of three near-identical handlers. A Unity button's OnClick can pass a string, so each button sends "steering", "buttons" or "tilt". The handler writes the value to the "mode" PlayerPref that levels read, then calls `greenColor` so the highlight changes at once. An unrecognised string would probably leave every button white, so the button wiring has to use exactly these strings. Tests should click each button, then check the saved "mode" value and that only that button is green. They should also check the internet check against a local proxy, both when it answers and when nothing is listening.